Several data-access methods in the reporting utility code open a data reader and never close it. This includes the insert that returns the new identity, the username-based role checks (one of them the project-lead check), `GetReportRole`, and the check whether a contact belongs to a company. Under load, or when these checks run often, the open readers and the connections behind them pile up until garbage collection gets to them. This can exhaust the pool or block later commands on the same connection. Each of these methods should release its reader as soon as it returns, including when it throws, and return exactly what it returns today.

Each of these methods builds a SQL string and a parameter list, then calls `SQLHelper.ExecuteReader` or `SQLHelper.GetSingleResult` and keeps the `SqlDataReader` in a local. The insert calls `Read` and returns `DB.ToInt32(dr["Identity"])` from a trailing `SELECT @@IDENTITY`. The role checks test `HasRows` and return true, false or a `ReportRole` value from several branches. The company check returns `dr.HasRows` directly. None of them ever closes or disposes the reader, so it stays open until finalization.

That is the cause of the problem. An open `SqlDataReader` keeps its connection busy. If the helper opens the reader with CommandBehavior.CloseConnection, which is probably the case since callers never see a connection, the connection only goes back to the pool once the reader is closed. I still need to confirm that in `SQLHelper`. Either way, leaving the reader to the garbage collector is the leak.

I'm wrapping each reader in a `using` block. Calling `dr.Close()` before each return would be fragile. The role methods have several return points spread over if/else branches, and an explicit close would be skipped whenever `Read`, the column lookup or `DB.ToInt32` throws. A try/finally would work but says the same thing with more noise. I also considered rewriting the identity insert to use a scalar call. That would mean depending on helper methods I haven't checked here, so I'm keeping the current call and only scoping its lifetime. To keep the change easy to review, I'll open the block right after the reader is created and close it at the end of each method. I'll leave the existing bodies, apart from the insert's two statements, at their current indentation rather than re-indenting them.

On edge cases, returning from inside the `using` is fine. `HasRows`, the converted identity and the chosen enum value are all computed before `Dispose` runs, so callers see the same values. If the insert's `Read` returns false, the column access throws as it does today, but now the reader is still disposed. The `SELECT @@IDENTITY` and the comment about trigger-generated identities stay as they are; this change isn't about identity semantics. I should also search the rest of the project for other unguarded `ExecuteReader` or `GetSingleResult` callers, since the same pattern probably appears elsewhere.

A test should pin down two things. First, each method still returns the same value for existing and missing users, role combinations and contact/company pairs. Second, calling these methods many times in a loop, beyond the configured pool size, completes without pool-timeout errors. For the insert, the test should check that the returned identity matches the inserted row, and that the connection is usable for a following command.